The Base64 helpers are being consolidated: callers across the solution should reach Base64 encoding and decoding through Dext5Utils rather than Dext5Encoding. The temp-file cleanup routine still calls the old location, and it must follow the rest so the project builds consistently.

The cleanup routine in Obtarix.Dext5.Process.Common walks its temp marker files in two places. In the first, an entry counts as aged when its CreationTime is older than cleanDay days; the comment there notes that a cleanDay of zero or below makes every entry aged. In the second, it is the else branch of a condition I still need to check. Both places read the marker file's text, Base64-decode it into a physical path with Dext5Encoding.Base64Decoding, and delete that path if it exists. Every other caller of the helpers is moving to Dext5Utils.Base64Decoding and Base64Encoding, so this file has to switch as well, or it is left holding a reference that no longer matches the rest of the code.

I am changing only the qualifier in both call sites. The aging logic, the File.Exists check and the delete stay exactly as they are. The writer side, elsewhere in the Process code, now encodes with Dext5Utils.Base64Encoding. So a test should write a marker through that path, age it, run the cleanup, and assert that the decoded physical file is deleted.